The tests that start the UDP broadcast receiver and the TCP listener currently just pause for a fixed moment and assume the socket is ready by then. This is flaky on slow machines and wastes time on fast ones. The tests should proceed as soon as the listener is actually bound.

In the test constructor, the receive-broadcast thread is started, followed by a fixed Thread.Sleep(300) before the test uses it. The TCP sign-in test does the same after BrasalioConsole.StartTcpListener, then sends a message to 127.0.0.1. Nothing confirms that the socket is open. If a loaded machine takes longer than 300 ms to bind, the broadcast or TCP message goes nowhere and the test fails for no real reason. Where binding is quick, the wait is simply wasted.

The file already polls for conditions with Kiosk.WaitFor, so I'll reuse it. The condition will ask IPGlobalProperties which UDP listeners are active (checking for port 9050) and which TCP listeners are active (checking for port 2000). That requires System.Linq and System.Net.NetworkInformation. I'm assuming these ports match what BrasalioConsole binds. One catch: if some other process already holds either port, the wait passes early, so the test environment needs those ports free. Presumably WaitFor has its own timeout, so a listener that never starts still fails the test.